The report writer fills the sheet with two nearly identical loops, one for the header row and one for the data rows. Any change to cell formatting must be made twice and can drift. The output must stay the same: an optional bold header row first, then the data rows.

Right now the block first checks `headers`. If it is not empty, it writes each header cell at `row`, sets the font through `m_master.setRangeFont`, sets `Font.Bold`, and advances `row`. It then loops over `values` and does the same font and value calls without bold, advancing `row` after each one. The only real difference between the two paths is the bold flag. I want a single loop that walks a combined row list. I copy `values` into a new list and insert `headers` at index 0 only when there are headers. Copying matters because inserting into `values` itself would change the caller's list. The loop makes a cell bold when `r == 0 && headers.Count > 0`. The headers check is needed because with no headers, row 0 is ordinary data and must not turn bold.

`first_row` is still captured before any writing. `row` still ends one past the last written row, so the later `cols > 0 && row > first_row` block should see the same values as before. A test should check four things: header cells are bold and data cells are not; with empty headers the first data row is not bold; the number of rows written and the final `row` are unchanged; and the caller's `values` list is not modified.